The Xamarin binding for the Estimote SDK registers the `IProperty` interface under a Java name that does not exist, because `Property` is nested inside `BeaconConnection` in Java. As a result, the binding cannot resolve the real type at runtime. Users need to get beacon connection properties and check `isAvailable` without type lookup failures.

Right now `IProperty` carries a Register attribute naming "com/estimote/sdk/connection/Property". The metadata XPath comment on the interface points at `interface[@name='BeaconConnection.Property']`, so the Java type is nested. Its JNI name should be "com/estimote/sdk/connection/BeaconConnection$Property". With the flat name, JNI class lookups for this interface, and probably method lookups like `isAvailable` done through `IPropertyInvoker`, point at a class that isn't there. Any call that hands back or takes a Property would then fail.

The fix is to correct the JNI name in the Register attribute and keep the managed name `IProperty`, so existing C# callers don't break. I should check the invoker class and any other places that hold a class reference string for this type, plus other nested interfaces from BeaconConnection, because they probably have the same flat-name mistake. A test should get a Property from a live BeaconConnection and call `IsAvailable` without a class-not-found error.